The codes scene test also quits a training round right at time-over and immediately starts another round. That retraining check has nothing to do with the code list, and its timing makes the test fragile. The test should cover only the codes behaviour.

Right now the test first checks that the first shown "tmp(Clone)" item under Home/Codes/Codes carries the name of the first entry in group.LinkerSX.listItems. It then goes on to a second scenario. A local Start helper clicks Home/Start, the 30 time setting and the CodeMaker OK button. The test runs the engine for 30.2 seconds, closes through Head/Close and confirms the pop-up with btn_left. It reopens through the group's Menu/Shuxi, starts again, runs 1.5 seconds and asserts that Training is still active. That second part tests round timing and restarting, not codes. It also hangs on exact waits just past the 30-second limit, so small timing shifts could break a codes test for reasons unrelated to codes.

I am dropping the whole second scenario, the Start helper with it. The test then ends at the code-name assertion. If the restart behaviour still needs coverage, it probably belongs in a training or timing test. Whether one already covers it still needs a look. Nothing else in this file depends on the helper.